The storage display code in the main form is full of casts that do nothing. Storage figures are cast to int, the label location is cast to Point, and the user label's X coordinate is cast to int, when those values probably already have the target types. One comment even says the cast drops fractional MB, which is misleading if the value is already a whole number. Please remove this noise so the code says what it actually does. The gauge, the tooltip text, the red colouring and the label placement must behave exactly as they do now.

Both the gauge method and the tooltip method read UsedStorageM and DeliveryFolderUsedSize from the first entry of alravioProjectList. Each time they cast the value to int before storing it in an int local. The tooltip method also casts storageValue.Location to System.Drawing.Point and userValue.Location.X to int before moving the storage label into line with the user count. No other file changes with this work, and I want the plain assignments to compile. That means the two storage properties must already be int, or at least implicitly convertible to it. So the casts are identity conversions. Location is already a Point, and its X is already an int.

The comment claiming "The int cast drops fractional MB" is the worst of it. A reader would go looking for rounding loss that never happens, so it has to go along with the cast it describes. I am keeping the nearby comments about raising maxstrage to the usage and about the delivery folder turning the text red, because those still describe real behaviour. I am only stripping the casts. I am not changing the locals to var or touching the comparisons, so each line still makes its type obvious.

Nothing in the arithmetic should move. The useStrage and maxstrage comparison, the red check that calls IsDeliveryFolderUse, the rate calculation and the label's new X all see the same values as before. If a property turns out to be long or decimal, the build fails outright rather than silently changing results, and I would then rethink the change. A test should pin the rendered text and colour for usage below the limit, over the limit (for example 1200 MB against 1000 MB), and with the delivery folder in use. It should also check that the storage label's X matches the user label's X.